Some comments in the DGP configuration code cite tracker numbers, such as CodeBlue 510022 and 467886, that readers outside the old tracking system cannot look up. These references should go. The comments must still explain themselves without them, and the code's behaviour must not change.

The comment about multi/reserved flag adjustments cites "CodeBlue 510022" as one of the faults caused by SAMComm ignoring the multi bit. The fob command mapping has two inline comments, on Type1 and Type2, that point to "467886 for details". Those numbers mean nothing to someone reading the code now. The explanation that matters is already in the text around them. The multi-bit paragraph describes the problem with 16-zone devices. Above the fob assignments, a comment already says a button with no value is stored as type 2. So I drop only the ticket references and keep the wording, so "No button assigned" stands by itself.

Another file gets the same treatment. There an Obsolete attribute cites a bug number, and I am rewording it to describe what EndSend does with the silent fault code. Apart from the Obsolete message, this is comment-only work. Both ternaries, which set type 2 when the value is null, stay exactly as they are, so no test changes. A build is enough. I should also search the project for any other stray ticket numbers.